The static asset-loading wrappers on ResourceManager name their second string parameter `assetbundleName`, and the unload wrapper spells it `assetbunldeName`. That value is not a bundle name. The bundle is identified by `assetbundlePath`, which gets ".ab" appended, and the second string names the asset inside that bundle. Callers reading the signatures or IntelliSense are misled about what to pass, and the typo makes the API look careless. Please make the parameter names on the sync, async and unload wrappers say what the argument actually is, without changing any runtime behaviour.

Every public static wrapper here (both `LoadAssetObject` overloads, both `LoadAssetObjectAsync` overloads, and `UnloadAssetObject`) takes two strings. The first is `assetbundlePath`, which is lowercased and given a ".ab" suffix to form the bundle file. The second is lowercased and passed as the name of the asset to fetch or release from that bundle. So the second string names an asset, not a bundle, yet it is called `assetbundleName`. On the unload method it is called `assetbunldeName`, which is also a misspelling.

The cause is only naming. Because the label says "bundle name" and the real bundle is passed in the other parameter, callers can easily think they should pass a bundle name twice, or wonder how the two strings differ. I want the signatures to explain themselves, so I will rename the parameter to `assetName` across all five wrappers. That name says what the underlying `_LoadAssetObject`, `_LoadAssetObjectAsync` and `_UnloadAssetObject` calls use it for.

I could also add XML doc comments and leave the names alone, or add overloads that take a differently named parameter. Doc comments don't fix the misspelled identifier, and the parameter name is the first thing an IDE shows. Extra overloads with the same parameter types would clash in C#, since only the names differ, so they are not possible anyway. A plain rename is the smallest change that fixes the problem. Inside each loader body, the null check and the `ToLower()` argument that used the old name must now use `assetName`, and in `UnloadAssetObject` the `ToLower()` argument must. Nothing else in the logic changes. The `.ab` suffix, the lowercasing, the `keepInMemory` defaults and the `Ins != null` guards all stay as they are.

Positional callers are unaffected, because parameter types and order do not change and the binary signature is the same for positional calls. The one source-level risk is callers using named arguments, such as `assetbundleName:` or `assetbunldeName:`. Those would stop compiling. I still need to search the project for those named-argument forms and update them in the same change. Reflection or tooling that reads parameter names is probably rare here, but it is worth a quick search too.

One behavioural quirk stays as it is. As the existing comment notes, `UnloadAssetObject` has no null check on its strings, unlike the loaders, so a null name throws at `ToLower`. I'm not changing that here because this work is meant to change no behaviour. The comment stays accurate after the rename, and fixing the missing check is better handled as its own change.

This rename needs no new test of its own logic. What a test should pin down is that the wrappers behave exactly as before. A loader given a path and an asset name should still ask the instance for the lowercased path plus ".ab" and the lowercased asset name. A null asset name passed to a loader should still return null, or do nothing in the async versions, without calling the instance. Beyond that, a successful compile of the whole project after the rename confirms that no named-argument caller was missed.